The leg-kick hitbox no longer lines up with the reorganised weapon and AI support types. The projectile base, the rigidbody kick parameters, the kickable-rigidbody marker and the AI sensor notifier now live under the DALDELOR.Scripts.Weapons namespace with the MELDEVO_ prefix, and other callers already use them. The kick script still refers to the old PPRHD_ names, which probably stops the project from building. The kick should use the current types and namespace and behave exactly as before: projectiles die when kicked, chained objects get kicked, kick events fire and nearby enemies are alerted.

The kick collider's trigger handling reads several kinds of component from whatever it touches. It looks up PPRHD_PRJ_AI_base to destroy projectiles flagged dieOnBeingKicked. It looks up PPRHD_RbKickParams in the parent to handle child kicks such as chains, where PlayerIsStaticWhenKickThisObject and CancelKick decide whether KickRB runs. It looks up PPRHD_Rigidbody to dispatch OnKicked on kick targets. KickRB reads noRotateForce from the kick params. In four places, covering enemy hits, the opposite-force bounce, KickRB and the AoE prop kick, it alerts enemies through PPRHD_AI_Sensor.NotifyNearbySensors with radius 20 or 10.

Those types have moved into DALDELOR.Scripts.Weapons under MELDEVO_ names. The rest of the codebase is already switching over: SpawnProjectileOnHit, PPRHD_WPN_Shootable and RangeAttackState now reference MELDEVO_PRJ_AI_base, MELDEVO_AI_Sensor and similar types. This file still names the PPRHD_ versions, so it probably no longer resolves them. The fix is a straight reference update: add the using for DALDELOR.Scripts.Weapons and swap the four type names. No logic changes.

The rename is not a blanket PPRHD_ to MELDEVO_ swap. The rocket launcher is going the other way: it derives from PPRHD_WPN_Shootable and uses PPRHD_Health_Base. So in this file I leave PPRHD_Health_Base, PPRHD_Damage, PPRHD_AI_Health, PPRHD_CollisionChecker, PPRHD_VFX_tools and the class's own base PPRHD_wpn_melee_collider untouched. I touch only the types that actually moved. A type alias or a thin PPRHD_ shim would avoid editing call sites, but it would keep two names alive for one thing. The other callers are already editing their references directly, so I follow them.

One detail is the local variable that shares its type's name, currently PPRHD_RbKickParams of type PPRHD_RbKickParams. C# resolves member access on it to the variable, which is how the code reads today. I rename the variable together with the type to MELDEVO_RbKickParams. That keeps the pattern consistent and avoids a leftover variable carrying the old name. It appears both in the trigger handler and in KickRB. Nothing about the null checks changes: the implicit Unity bool test on the params stays, and so does the double GetComponent on the projectile.

The ordering stays the same. A projectile that dies on being kicked still falls through to the chain and kick-target checks. A cancelled kick still disables jump-on-hit and time slow-down without applying force. The sensor radii and the up-vector normal on the enemy path are unchanged. One thing still needs a look: whether prefabs and scenes that carry these components keep their script references after the move. GetComponent lookups only work if the serialized components are now the MELDEVO_ types, so the script GUIDs need to survive the rename. I should also search the project for any remaining PPRHD_ references to the moved types.

For verification, the project has to compile first. Then in play mode I check four things: kicking a projectile flagged dieOnBeingKicked destroys it, a chain segment with kick params set to player-static receives force unless CancelKick is set, a kick-target rigidbody fires OnKicked, and a kicked enemy or prop still wakes enemies within the sensor radius. If there is an edit-mode test that adds the MELDEVO_ components to a dummy object and drives the trigger, it should assert those same outcomes.